Several local variables in the command classes have cryptic names: `vars` holds the result of loading drawing data when a document is created, and `dd2` holds the drawing data used to refresh the ribbon buttons. The same short names recur elsewhere in the commands code. Rename them so each says what it holds, making the document-created and ribbon-initialization paths easier to read and review. Behaviour must not change.

In the document-created handler, the tuple returned by `doc.LockAndDoTransaction` is stored as `vars`. It starts as `(true, true)`. The code only reads `Item1`, together with `hasSettingsAlready`, to decide whether to push the progress window to the background and show the "The drawing data will be set to default values." error box. I'll call it `loadResult`. In the ribbon-initialization branch, `dd2` is the drawing data found by `GetDrawingDataByFileName`. When that returns null, it falls back to `BRANONODrawingDataController.DrawingData[drawingId]`, with the id taken from the "ipc_LinkProject" command context. The value is then passed to `CUIRibbon.Instance.UpdateChangeableButtons`. I'll call it `drawingData`.

I'm only renaming, not restructuring. Turning the tuple into a named record or splitting the lookup into a helper would be clearer. But that would change signatures other code may depend on and would mix refactoring into a naming pass. Inside the ribbon block, `drawingData` has to stay separate from the `dd`/`ds` fields assigned earlier, and the name `drawingData` must not collide with anything else in that scope. The compiler will catch a collision with another local, but not a local that shadows a field, so I still need to check.

The same kind of pass applies in the sibling command files: `dc`, `dcreminder`, `dcadd`, `liid`, `r`/`lrs`, `toggledAndNiceLayers`, `mText`, and a local `details` that shadows the `this.details` field. Each is a local, and no public names change. No new test is needed. The existing tests should pass unchanged, and I'll build to confirm no identifier was missed.